Writing translated Excel files corrupts some formulas that reference sheets by name. Once a formula contains an escaped sheet name such as 'It''s', every doubled single quote in it is collapsed, even in parts unrelated to the renamed sheet and even when nothing is replaced. Separately, a sheet name passed to the SHEET function gets replaced wherever that text appears in the formula. Only the actual sheet references should change.

Today TryUpdateReferenceWithSheetNameFormula starts by running UnescapeReferenceWithSheetNameFormula over the whole formula. That collapses doubled quotes so the plain original name can be matched. But it rewrites the entire formula, including other quoted sheet names and anything else with doubled quotes. Because updatedFormula starts from that unescaped text, the damage stays even when no sheet name matches.

I want to leave the formula untouched and instead make the search term match the escaped form. I double each Quote in originalName before passing it to Regex.Escape and the pattern generators. BuildSheetNameForFormula already re-doubles quotes in the translated name, so the output stays consistent. Unescaping only the matched span would also work, but escaping the search term is simpler and avoids a second transformation. Names without quotes behave exactly as before. A test should cover a formula referencing 'It''s' next to a second, unrelated quoted sheet name whose doubled quotes must survive. It should also check that an unmatched formula comes back unchanged.

In the SHEET-function method, the check uses the full SheetNameFormulaMatchPatternFormat pattern, but the replace uses only regexEscapedOriginalName. Any bare occurrence of the name elsewhere in the formula, such as a string literal or a longer name containing it, gets replaced too. I switch the replace to use regexPattern and rebuild the whole call as _xlfn.SHEET("translated"), still run through EscapeReplacePattern. I still need to confirm that the format string matches exactly that _xlfn.SHEET(" … ") shape. Otherwise the replacement would rewrite the call into a different form. A test should pin a formula where the original name appears both inside SHEET and elsewhere.